The HR contract controller guards each endpoint with raw privilege numbers such as 4061 or 4063, and other HR controllers do the same. Nobody can tell from the code which number means view, add, edit, delete or save, and a mistyped number would quietly check the wrong right. I want every permission attribute here to refer to the contract privileges by readable name, in the same way as the neighbouring HR controllers. The permission behaviour must not change: each endpoint should still check exactly the same privilege ids as it does today.

Today every action in this contract controller has a DALTATOPermissionAction attribute with literal ids. GetContract and GetContractSearch use 4061, Get(id) uses 4063, Put uses 4063 and 4065, Post uses 4062 and 4065, and Delete uses 4064. The values follow the same pattern as the cities block (4049–4053), the contract group block (4055–4059) and the pension and tax sheet blocks: view, add, edit, delete, save in ascending order. So 4061 is ContractView, 4062 ContractAdd, 4063 ContractEdit, 4064 ContractDelete and 4065 ContractSave.

I will use the shared HRPrivileges enum that the other HR controllers are moving to, and cast each member to int inside the attribute. Attribute arguments must be constant expressions, and an enum member cast to int counts as one, so the existing int-based constructor keeps working. I could declare local const ints in this controller, but that would scatter the names across files. The enum keeps a single source that every controller can share. The sibling controllers bring in DAL.HR for this, so I need to check whether this file already imports it and add the using if it does not.

The main risk is a wrong mapping. The enum members for Contract must hold exactly 4061–4065, and each attribute must keep its current pairing. Get(id) is still gated by Edit, not View. Put still requires Edit plus Save, and Post requires Add plus Save. A test should pin the numeric value of each contract enum member to the old literal, and ideally it should reflect over the controller's attributes to confirm that each action still resolves to the same ids as before.